The routine that fills the list view with a registry key's values uses identifiers like keyNames, k, keyName and keyValue even though they hold value names and value data, not subkeys. This misleads anyone reading or maintaining it. The loop should use names that say what they hold, and behaviour should stay exactly the same.

The loop calls key.GetValueNames(), trims trailing NULs from each entry with nullTerminator, builds a ListViewItem from the trimmed name, and looks up the data with key.GetValue. When the data is non-null, it adds the type and ToString() as subitems. The local names all say "key" although they refer to values of the key, so a reader could easily think subkeys are being listed. I am renaming the array, the loop variable, the trimmed name and the fetched object to valueNames, name, valueName and value. The existing comment about trimming already says the name is used both for display and for the lookup, and the new names fit that.

This is a pure rename. The trimming, the null check that leaves the Type and Data columns empty, and the catch block stay as they are. The trace text still says "getting key". I am leaving that text alone so the logged output does not change, and only swap the variable it prints. No other code refers to these locals, so nothing else needs to change. The only test needed is that the list contents stay identical.